Many UI tests read the text of an NGUI label at a scene path, but there is no single shared way to do it. Activity, limited-time activity, offline and share tests borrow the helper that belongs to the online tests, and the hero and run tests each define their own copy under another name. Reading a label should be one helper that any game test can call directly. Checking what a panel shows is then written the same way everywhere and no longer depends on the online test class. Every assertion should keep checking exactly what it checks today.

In this file the activity tests check on-screen text by calling `OnlineTests.Text(path)`. That is an `internal static` helper defined on `OnlineTests`, and it returns `GameObject.Find(path).GetComponent<UILabel>().text`. `ActivityTests`, `LimitActivityTests` and `OfflineActivityTests` are `GameTest`s, and `ShareTests` is a `GrandPrixRunTest`. None of them is an online test, yet all of them reach into that class for something as generic as reading a label. Elsewhere `HeroTests` and `RunTests` each carry a private `Label(path)` with the same body, and `HeroTests` also declares its own `Gold`/`Gems` currency properties while `RunTests` declares its own `Gems`.

The root issue is where the helper lives. Reading a label is part of driving the game UI, which is what `GameTest` exists for. So the helper belongs on the shared base, probably next to `Run`, `WaitFor` and the `Tips` path. I'll give it the name `Text`, because the largest group of callers already uses that name and the edit stays mechanical. Once it is inherited, every call site here loses the `OnlineTests.` prefix and calls `Text(...)` directly. That covers the New Year package count, the VIP price and daily-count labels, the VIP daily-award number, the limited-activity rates and week periods, the countdown label, the offline "请联网" label and the share high-score label. `OnlineTests` drops its own definition, and its `NameShown` and the `GrandPrixRunTest` setup resolve `Text` to the inherited one. The local `Label` helpers in `HeroTests` and `RunTests` go as well.

I considered the obvious alternative the code suggests: keep `OnlineTests.Text` and have the other classes keep qualifying it, or add yet another copy. Both keep an unrelated class as the home of a general helper, and they leave two names for one operation. Moving it up means a test never needs to know which sibling class happens to own a utility.

Behaviour must not change. The helper still does a `GameObject.Find` followed by `GetComponent<UILabel>()`. A missing object or a missing label still fails with a null reference rather than a clean assertion message, just as both old forms did, and I'm deliberately not changing that here. One thing needs a check: whether the base version is static or an instance member. The existing callers are all instance methods or lambdas inside them, for example the `WaitFor` predicate in `GrandPrixRunTest` and the `Rates()` helper in `LimitActivityTests`. Either form works for them, but any static context that used the qualified name needs a look. I also need to confirm that no subclass already declares its own `Text` member, because that would shadow the base one or clash with it.

The currency properties need the same treatment, because `HeroTests` drops its `Gold`/`Gems` and `RunTests` drops its `Gems`. `ShareTests` here already reads `Gems` without defining it, so wherever that currently comes from must still provide it. Probably it is the same shared base, and that needs confirming. The other test files that called `OnlineTests.Text` or a local `Label` also have to move over, or the build breaks once the old definition is gone.

The existing assertions are the test for this refactor. Every test should compile against the inherited helper and pass on exactly the same expected strings, such as "仅需6元", "X1"/"X2", "[107ff2]请联网[-]" and the 588–596 range. No expected value should move, because only the route to the label changes, not what is read.